The test comments in the street test class begin with "job 5:", "job 6:" through "job 10:". These numbers refer to an old work plan that means nothing to anyone reading the tests now. The labels should go so that each comment only describes the behaviour its test checks: walking, passers-by, pitch, deal, price and doors. No test behaviour should change.

Each Fact in street_test (Walk, Street, Pitch, Deal, Price, Door) has a one-line comment in front of it. The comment starts with a "job N:" tag numbered 5 to 10 and then gives a short summary of the behaviour. Examples are the 1.5x shift walk speed, the 1.2 s pitch wait, price steps of 5 within 10..120+charm, and the customer following through a door 0.5 s later. The summaries are useful, but the job numbers are leftovers from how the work was split up. They also suggest an ordering or a dependency between tests that does not exist.

I will strip only the "job N:" prefix and keep the rest of each sentence word for word, because those descriptions record what each test pins down. I am not adding section headers or renaming the tests; that would be more churn than the problem calls for. Since only comments change, the test bodies stay as they are and nothing new needs testing. The existing Facts should just pass as before. Other files may carry the same kind of job numbering, so they still need a look for the same cleanup.